When the server app runs under Mono on Linux, clicking help links (such as the help icon for the HTTP prefix) does nothing or throws, because the URL can't be opened there. Help links should open in the user's default browser on Linux as they do on Windows.

Right now LaunchIEProcess passes the URL straight to System.Diagnostics.Process.Start. The comment notes that this relies on the Windows shell to find the registered default handler. Under Mono on Unix there is no such shell, so handing a bare URL to Process.Start doesn't reliably reach a browser. The fix is to check Environment.OSVersion.Platform. When it is PlatformID.Unix, I run xdg-open with the URL as its argument and return. Otherwise I keep the existing call. I'm choosing xdg-open because it is the desktop's standard opener, which is better than hardcoding a particular browser. The Unix check probably also matches macOS on some Mono builds, where xdg-open usually isn't installed; that still needs a look.

Separately, pbxHelpPrefix_Click calls Process.Start(sHttpPrefixHelp) directly, so it skips the helper entirely. I'll route it through LaunchIEProcess so it gets the same platform handling. I should also check for any other direct Process.Start calls on URLs elsewhere in the file. A test should confirm that on Unix the launch goes through xdg-open with the URL unchanged, and that on Windows it still uses the plain shell launch.